A transition's animations are never actually built when it begins. The `FromAnimations` collection and its counterpart stay unset, so enumerating them throws. Extra in/out animations that were registered are ignored too. When a transition starts, each side that has a view should get its own fresh animations, covering the registered types and the extras. Each should be aimed at that side's view and run out of From or into To.

The method that handles the start of a transition, which the docs call Begin, currently just orders the from and to rect transforms among their siblings and stops. Nothing fills `fromAnimations` or `toAnimations`. The doc comment on `FromAnimations` even admits it throws when enumerated before realization, because the set is still null. I want Begin to end by realizing the animations. First I call `ResetAnimations()` so a repeated Begin doesn't leave stale components behind. Then I create new sets, and for each side that has a view I instantiate the registered types and then the extra ones through `RealizeAnimationInstances`. Finally I set `Target` and `Direction`: Out for `fromRectxform`, In for `toRectxform`. A null `From` or `To` simply leaves that side's set empty rather than null. That way enumeration after Begin never throws, and I rewrite the doc comment to say so.

I should still check that `ResetAnimations` tolerates null sets on the first call. A test should check that after Begin each set holds one instance per registered and extra type, aimed at the right rect and direction. It should also check that a missing view yields an empty set.